The unload and load error handling in Module1 each end with a bare catch that sits after a handler for ordinary exceptions. The bare handlers duplicate work, pass no exception along, and probably trigger an unreachable-handler compiler warning. They should go, while wrapping behaviour stays the same.

In both the unload routine and the load routine, the handler that receives `ex` reports the failure with `ThrowUnloadException(inner, ex)` or `ThrowLoadException(GetHandleText(...), ex)`. In the load path that handler probably calls `Leave` first when `entered` is set. After it comes a parameterless catch that repeats the same steps but passes `null` for the exception. Since the preceding clause almost certainly catches `Exception`, and the runtime wraps non-Exception throws in `RuntimeWrappedException` by default, the bare clause never runs. It is dead code that the compiler flags, and a second copy of the `Leave` logic to keep in sync. The fix is to delete the bare clauses and leave the typed handlers as the only path.

One thing still needs a look: whether the assembly turns off `WrapNonExceptionThrows` via `RuntimeCompatibility`. If it does, non-Exception throws would escape unwrapped, and `Leave` would no longer run for them in the load path. A test should check that a failure during load still calls `Leave` when entered and surfaces the load exception carrying the holder's text and the inner exception. It should also check that an unload failure still comes through `ThrowUnloadException` with both exceptions kept.